Several UI-layer classes use the placeholder name `obj` for loop variables, method parameters and locals. The home view model's availability check for the settings button names its `DeviceStatusDisplayObject` parameter `obj` and repeats it in every check, and its loop over `HomeButtonCollection` does the same. Other view models and services follow the same habit. Readers have to look back at the type to know what each value is. These variables should carry names that say what they hold. Behaviour must not change at all: no change to conditions, ordering, notifications or public signatures.

In this view model there are two places where `obj` hides what the value is. The first is the `foreach` over `this.HomeButtonCollection`. It calls `RaiseAllPropertyChanged()` on every element, and the comment above it says this happens even when no supply entry changed. The second is the private method `IsSettingButtonAvailability`. It takes a `DeviceStatusDisplayObject` and runs a chain of early-return checks. The first rejects a device whose supported functions lack `SupportFunction.Others`. Next it rejects an `Osc` device whose connection interface is not `IPV4_NETWORK`. Then it rejects an `Osc` device without FAX, and an `Mfp` device without FAX that also has an empty `InkTonerSupplyStatusDisplayObjectCollection`. Last comes a switch on `StatusType`, where Offline disables the button. The closing comment says Unknown does too and every other status returns true.

There is no bug here. The problem is readability. `obj.CurrentDevice.DeviceInfo...` appears seven times in that method, and in the loop a reader cannot tell from `obj` that it is a home button. I'll rename the loop variable to `button` and the parameter to `deviceStatus`. The type is a device status display object, and its members are the current device and the status type, so the name fits.

I also considered giving the long `deviceStatus.CurrentDevice.DeviceInfo` chain a local, or aliasing the long `Common.Descriptor.Device.DeviceInfoCapability.Types` namespace. Either would shorten the conditions a lot. But both are real restructuring of logic that decides whether a button is enabled. I want this to be a pure rename that a reviewer can confirm just by comparing tokens, so I'll leave the expressions exactly as they are apart from the identifier. The Japanese comments and the order of checks stay untouched.

The same cleanup belongs in the other files that use `obj`. In a service, the loop that builds a `SortableObservableCollection<OpenApplicationDisplayObject>` from `info.AppInfoList` can call its variable `app`. In the settings view model, the local `SettingDisplayObject` that gets added to `SettingDisplayObjectCollection` can be `settingDisplayObject`. Each rename has to cover every use in its scope. In the availability method that means the parameter, all four `if` conditions and the `switch` expression. If I miss one, it won't compile, because `obj` no longer exists there. So the compiler catches an incomplete rename.

There are a few edge cases. The method is private, so renaming its parameter cannot break callers outside the class; only named-argument calls inside the class could break. I should still search the class for any named-argument call like `obj:` before relying on that. The loop variable is scoped to the loop. I need to check that `button` and `deviceStatus` don't shadow a field or another local with the same name in the enclosing method. If a local did, C# would refuse to compile, though a field would just be shadowed, so it's better to see that coming. Lambdas nearby, such as the `e =>` in the service's `Select`, don't capture these names.

Since nothing behavioural changes, no new test is strictly needed. If tests for the settings-button availability already exist, they should pass unchanged. If none exist, this is a good time to pin down the current results, because the renamed method is easier to read now. The cases worth covering are: missing `Others` disables; an `Osc` device off IPv4 disables; an `Osc` device without FAX disables; an `Mfp` device without FAX and with no ink or toner entries disables; an `Mfp` device without FAX but with entries falls through to the status check; Offline and Unknown disable; and another status enables.